The test and export commands that build XML-like or tab-separated text for configuration structures use vague local names: the formatted line is a generic string, and the text builder passed through the structure walk is called by a name that reads like a result value. Readers of the recursive structure dump have to trace each variable to tell a formatted element from the buffer it goes into. I want these names to say what they hold, consistently across the related commands, so the code is easier to review and change. The generated output must stay exactly the same.

In this file, every method that writes a node or field formats one line of markup with string.Format under InvariantCulture into a local called str, then appends it to a StringBuilder and adds a line break. The top-level method and the small helpers take the builder as sb, but the recursive GetStructure takes it as res. So one file has two names for the same kind of object. The name res also suggests a returned result, when it is really an output buffer that the method appends to. The sibling command files follow the same pattern, with str, res, num and single-letter flags, so the same unclear names show up throughout this group of commands.

I'll rename the formatted line to element wherever it holds a Node or Field tag, because that is what it contains: one opening node tag or one self-closing field tag. I'll rename the GetStructure parameter to builder. I considered renaming it to sb to match the other methods in this file. But sb is only slightly better than res, and builder says plainly that the method appends to it. The helpers that already use sb can keep it, since it's a common, readable convention for a parameter that's only used for a few lines.

I need to be careful with scoping inside GetStructure. In the branch for a nested RecSet, the string is declared once and then reassigned inside the inner loop over children, both for nested sets and for fields. That reassignment has to become element too, not a fresh declaration, or the compiler will reject a duplicate local in an enclosing scope. The field branch for a direct child declares its own string separately. That works because it's a sibling block to the set branch, so both can be called element without clashing. nodeType stays as it is. Every use of res has to change, including the recursive call to GetStructure and the closing "</Node>" appends. Because the method is private static, its callers are all in this file. The top-level method calls it positionally with sb, so no other code needs to change.

The formatted text must not change at all. The format strings stay exactly as they are, including the double space before Type in the node tags, the value placement in field tags, the InvariantCulture argument, and the order of Append and AppendLine. The comment noting that names and values go in without XML escaping still describes this code correctly, and I'm not changing that. Whether to escape here, the way the neighbouring command already does with SecurityElement.Escape, is a question about behaviour. It belongs in a separate change, not in a rename.

The same rename goes into the related files so the group stays consistent. There, element replaces str in the other structure writer, line replaces res and str in the CExport tier-out dumps, recordCount replaces num in the document timing test, and nameWritten and isDifferent replace the flags b and c in the comparison code. Each one is local, and I'll check every use within its scope so that nothing shadowed or reassigned gets missed.

Since nothing should change in behaviour, the useful test is a golden comparison. I'd generate the structure dump for a default configuration, including nested sets at least three levels deep so the recursive path runs, and check that it matches the earlier output character for character, including line breaks. A clean build matters just as much, because a missed rename or a scoping mistake would show up there first.